Every catch block that reports an error goes through a logger whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace, is an unreadable string of letters. This happens across the search grid, charts, panels, background workers and command handling. Anyone reading a handler cannot tell that the call logs an error without looking it up. That name should become ErrorLog, the name callers will now write, at every call site in the project. Logging behaviour must not change: the same error codes, severities and flags, and no exceptions rethrown.

In this search file, each catch block makes a call of the form HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. It passes the exception, a code string such as "Error g1515" or "Error g1519", a Severity, and usually a trailing bool. The handlers log the error and return or carry on. Some do this only under a guard, for example when NADKLNCBLADIMOIJOFMOIOFKAMFEKFNMFDHK or PFHJMFLHLKHDMHJHKHNIKIEGENNDKAHMJPKI is ErrorType.none. The middle segment is the logging type. Its name carries no meaning, so a reader has to look it up to learn that these lines are error reporting.

I want to rename that type to ErrorLog and keep its namespace and its members as they are. KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bds keep their names for now. Renaming them would touch many more signatures, and it is a separate decision. Limiting this step to the type name keeps it mechanical, so every call site changes in exactly one segment and nothing else about the call moves.

The code suggests a few cheaper routes, and I am turning them down. A using-alias in each file would make only that file readable, and the real name would still appear everywhere else. A thin ErrorLog class that forwards to the old one would leave two entry points, and new code could pick either. Renaming the type itself and updating every reference gives one name. The compiler then catches any reference I miss.

The call sites use several overloads, and each must still resolve the same way. Calls in this file pass (exception, code, Severity, bool), except the "Error g1522" call, which omits the bool. Elsewhere the charting code passes `this` before the Severity, TalroDor.Charts passes e.Result instead of an exception, and VALDAREN also calls bds with an extra argument. Because only the type name changes, overload resolution should be unaffected. Before settling the new name, I still need to check that no other ErrorLog already exists in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, or in a namespace the callers import, since a clash would make these fully qualified references ambiguous. Anything that refers to the old name as a string, such as reflection or configuration, probably needs a look too, because the compiler will not flag it.

The declaration itself has to be renamed, and so does every caller across the project. That includes the search grid here, the panels in TalroDor.Base, the PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH workers, the command handler inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL itself, VALDAREN, GmsManager and EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME. Each edit replaces only that one segment. The error codes, the Severity values, the true/false flags and the surrounding guards and early returns stay exactly as they are. That means "Error g1513" still ends the refresh, leaving the cells not yet filled null.

A clean build across the solution is the main check, since any missed reference fails to compile. Beyond that, a test should force an exception through one of these handlers, for instance the key handler that logs "Error g1515". It should assert that the logger receives the same exception, code string, Severity.Normal and flag as before, and that nothing propagates to the caller. A second case should exercise the overload without the bool, as in "Error g1522", to confirm it still binds to the same method.